Code comments across the multiplayer modules still carry internal planning labels such as "阶段 1", "Phase 1", "Phase H" or "Workstream G4". They mean nothing to someone reading the code and will go stale. The comments should keep their descriptive meaning without these labels.

In the profile sync part of this module, two comments carry a planning label. The section header above the Hello appearance sync reads "阶段 1：Hello 之后的外观同步". The branch that only applies slot 0 to the local character is prefixed with "Phase 1". What the comments describe is still accurate: the host handles client profiles, and the client records the record hash and applies broadcast profiles. For a local slot other than 0, the code only registers the profile and returns ProfileSyncApplyOutcome.Unchanged. Only the label is noise, so I drop it and keep each sentence as it is. I do not rephrase anything.

The LogRateLimited text in that same branch also mentions "Phase 1" and "后续阶段". That is runtime log output, not a comment. Changing it would alter what operators see in logs, so I leave it alone in this cleanup. The same label stripping runs through the other modules, for example TerrainSyncModule's "Workstream G4" and "H1-7" notes and the avatar module's "Phase 2/3" notes. There is no behaviour change, so there is nothing for a test to pin beyond the build still compiling.